The scrollable area in the grid designer picks the wrong scrollbars when content is wider than the area and only slightly shorter than it. The horizontal bar appears, and it eats into the height, but no vertical bar is added. The bottom of the content then sits under the horizontal bar and the user cannot scroll to it. Whenever the horizontal bar leaves too little height for the content, the area should show both bars.

Today the scrollable area's layout code first decides on the vertical bar. It then sets horizontalScrollbar when clientElemSize.Width exceeds the inner width, less the scrollbar width if the vertical bar is already on. The decision never runs the other way. Nothing checks whether the horizontal bar, once shown, takes enough height that clientElemSize.Height no longer fits in rectInsideBorders.Height minus scrollbarHeight. A client that is 1000 wide and only a few pixels shorter than the area therefore gets a horizontal bar and no vertical bar. Right after the horizontal decision I'll add that reverse check: if the horizontal bar is on and the height no longer fits, turn the vertical bar on too. I could loop both checks until they settle, but one extra pass is enough here. The horizontal check already allows for the vertical bar, and the vertical check only runs when the horizontal bar is already on, so turning the vertical bar on can never change the horizontal answer.

For the test, the test host's Root needs a settable client size instead of the fixed 1000 x 500, and the existing summary comment should say so. The test lays out once to learn the inner height. It then sets the client to 1000 wide and that height minus 5, dirties the child elements, lays out again, and checks that IsScrollbarShown is true for both orientations.